On a fresh install, watching an ad to unlock a level does nothing. The reward toast says a level was unlocked, but Level 2 stays locked, and the player has to watch a second ad to open it. One ad should always open exactly one more level, including on the first unlock, and that level should stay open after the game is relaunched.

`UnlockAllLevels` in `LevelSelectionButtonsTransition` adds one to the "level" pref, and `unlockedLevels` is read back from it. On a fresh install the pref is 0. As in `initLevel`, 0 and 1 both mean that only level 1 is open. So the first unlock writes 1, which still opens only level 1, and the reward is wasted. The existing ad test hides this because it seeds "level" to 2 before starting. The purchase test expects 1 after the in-app purchase, which suggests that flow probably goes through the same increment. I clamp the current value to at least 1 before adding one. That treats 0 the same way `initLevel` does and leaves every later value unchanged. Writing 1 at startup would also work, but it touches more paths than this one method.

The ad test should start from a clean state with no seeded pref. After the ad reward, "level" should be 2. Tapping Level3 should stay on scene 1 because it is still locked. Tapping Level2 should load scene 3. After a relaunch, Level2 should still load scene 3, which shows the saved value persists. The purchase test's expected "level" moves from 1 to 2 to match.